The embedded "giant" asset bundle is loaded from a resource stream that is disposed right after loading. The bundle still needs that stream to read its assets, so later asset access can fail. The stream should stay open for as long as the bundle uses it.

LoadAsset opens the manifest resource stream named "giant" inside a using block and calls AssetBundle.LoadFromStream on it. The using block then disposes the stream once the call returns. LoadFromStream does not copy the data up front. The bundle keeps reading from the stream it was given, so every later read, such as the LoadAllAssets loop right after GiantContentDatas.AddAssetBundle, and probably other lookups of the "giants" bundle elsewhere, depends on a stream that is already closed.

The smallest fix is to drop the using block and keep the stream alive alongside the bundle, with a comment explaining why, so nobody wraps it in using again. Another option is to read the resource into a byte array and call LoadFromMemory. That avoids lifetime concerns but holds a second copy of the bundle in memory, so I'm not doing it. The stream is never closed, which is acceptable because the bundle lives for the whole session. If the bundle is ever unloaded, the stream should probably be disposed then, and that still needs a look. A test should load the bundle and then actually read assets from it after LoadAsset returns.